The quality plan event handlers obtain SAP Business One form COM objects (tempForm, form) and unfreeze them, but never release them. The COM references leak every time the handler runs. Over a long session this can bloat memory and keep stale form objects alive. The form references should be released once the handler is done with them.

Right now the quality plan event code gets a form object. In the update-error branch and in the catch block it calls tempForm.Freeze(false). In the second handler's finally it calls form.Freeze(false). None of these paths releases the underlying COM reference. Each event invocation therefore leaves runtime callable wrappers behind until the GC finalizes them, and with SAP UI API objects that is a known source of leaks and odd behaviour. The project already has a Memory.ReleaseComObject helper, so I'll call it right after each Freeze(false) and avoid hand-rolled Marshal calls.

In the finally block I release both form and tempForm, because that handler holds two references. Nothing must use a form after it is released. That means the release has to come strictly after the unfreeze. It also means I should check that tempForm in the first method isn't used later on the success path. A test should run the handler through the error, exception and normal paths and confirm the form still unfreezes and no exception comes from the release.